When a caller cancels its token during a media upload, the upload run keeps going through all of its steps except the content upload itself. The caller's cancellation should stop the whole run, just as a storage Refresh already does.

Right now the upload method captures `_cts.Token` once as `uploaderCancellationToken`. That way a storage Refresh mid-upload cancels the run. The caller's `cancellationToken` only reaches the content upload call. Every other step that uses `uploaderCancellationToken` ignores the caller, so a cancelled caller can still see work go on. I want one token that fires on either source. So I create a linked source from `_cts.Token` and the caller's token, and use its token as `uploaderCancellationToken`. The content upload call can probably keep receiving the caller's token as it does now, but that needs a look.

The linked source holds registrations on both parent tokens. If it is never disposed, it stays registered on the long-lived `_cts` token, so I dispose it in a finally block. It is created before the try, so the early null check returns without creating it. The existing catch blocks keep setting error state and returning false. I should check that a cancellation from the caller ends up in the same handling path as a Refresh cancellation.

A test should cancel the caller's token partway through a run and assert that later steps do not run. A second test should confirm that a Refresh still cancels the run when the caller passes an uncancelled token.